Several project field IDs are mapped to the wrong master items. The five torihikisaki group fields are treated as torihikisaki kubun values. The department kubun field is treated as a department (Bumon) code. The person-in-charge kubun field is treated as a tantosya code. As a result, screens and processes that resolve these fields by item look them up against the wrong master, or treat a classification value as if it were the code itself. These three kinds of field should no longer resolve to those items. All the legitimate IDs in the same mappings should keep working as they do now.

In this part of the mapping setup, each `Map` or `MapKubun` call ties one `Item` to a list of `KomokuID`s that carry that item's value. Several of the lists are long and were probably built by collecting every ID whose name looks related. The kubun call just above the `TokuisakiKubun1` one gathers torihikisaki bunrui, K1 and UQJ torihikisaki kubun, and Pelrinix torihikisaki user fields, five of each. It also ends with `TorihikisakiGroup1` through `TorihikisakiGroup5`. `Item.Bumon` ends with `DepartmentKubun`, and `Item.Tantosya` ends with `TantoshaKubun`.

These three are the misfits. A torihikisaki group is a grouping of business partners, not one of the five kubun slots. Mapping it there makes a group code get interpreted as a kubun value. `DepartmentKubun` is a classification attached to a department, not the department code. Under `Item.Bumon`, any consumer that resolves a department from the item would look up the kubun value in the department master. That probably fails or, worse, hits an unrelated department. `TantoshaKubun` has the same problem under `Item.Tantosya`: a person-type code is not a person code. The neighbouring IDs in those lists (`Bmncd`, `DepartCode`, `JuchuBumonCode`, `TantoshaBango`, `Syain` and so on) are all genuine codes, which makes the kubun entries stand out.

The fix is simply to drop these IDs from the three calls and leave every other entry untouched. One alternative the file suggests is to move `DepartmentKubun` under `Item.BumonGroup`, since that item already collects group-like department fields. But a department classification is not a department group either, and remapping it would just trade one wrong lookup for another. For `TantoshaKubun` and the torihikisaki groups, I see no clearly matching item in these calls. I don't want to invent a new `Item` member without knowing how consumers handle it. Leaving these fields unmapped is the conservative choice. They probably fall back to whatever handling unmapped `KomokuID`s get today. I still need to confirm that fallback is harmless.

For edge cases, I need to check whether any of the removed IDs is also registered under another item elsewhere in this setup. If duplicates are disallowed or last-wins, removing them here could change which mapping takes effect. I also want to search for code that relies on `TorihikisakiGroup*`, `DepartmentKubun` or `TantoshaKubun` resolving to these items, for example validation or name display, since that behaviour will stop. The `KomokuID` members themselves stay; only the association is removed.

Nothing else in this file needs to change. The argument lists just lose their trailing entries, and the call shapes stay the same. If there is any documentation or configuration that lists which fields map to which master, it probably deserves a look so it doesn't still claim these associations.

A test should pin down three things. First, resolving `TorihikisakiGroup1` to `TorihikisakiGroup5`, `DepartmentKubun` and `TantoshaKubun` no longer yields the torihikisaki kubun item, `Item.Bumon` or `Item.Tantosya`. Second, the remaining IDs in those same calls still resolve as before, in particular the last survivors: `PelrinixTorihikisakiUser5`, `JuchuBumonCode` and `TantoshaBango`. Third, the neighbouring calls, such as `TokuisakiKubun1` and `BumonGroup`, are unaffected.